Several venue behaviours misbehave and lack test coverage. A float with noise enabled gets pushed around while it is still falling into place, when noise should only act once it has come up. Changing a float's FloatScale has no visible effect on its scaling. After the venue is loaded again, one photo should sound the shutter once, not repeatedly. A new cast made within two seconds of the last one should still charge the power bar. Players notice all of these directly.

In DordevexBasicFloat, the noise block runs whenever DoNoise is true, even while DoSetup is still active, so a falling float has its z driven by Perlin noise and probably gets pulled toward the world origin instead of its landing spot. The scale update writes into floatScaleCurve.keys[1].value. In Unity, keys returns a copy of the array, so the write is lost and FloatScale never reaches the curve. The float-side fix takes the keyframe, sets its value and puts it back with MoveKey, and gates noise on !DoSetup. The alternative of replacing the whole keys array would also work, but moving the single key is more direct.

The photo and casting problems live in other files that still need a look. For the photo, my guess is that a listener or input hook from the first venue load survives, so a second load plays the shutter once per load. For casting, something probably blocks a fresh charge for a while after a cast, and a press inside two seconds of the last cast is dropped.

The tests should pin down each of these. For the waggler, enable DoNoise before activating it, run one frame and expect z to still be 15. Then turn noise off, let the float settle and check it is at y 0. Set FloatScale to 3, run a frame, and check the curve evaluates to 3 at distance 20. In the photo test, reload the venue, press and release C, and expect exactly one oneShot. In the casting test, cast, wait one second, press Space again, and after 1.5 seconds expect the bar between 2 and 100.